Code across the app reaches the current document's segments, table cells, table references, template path and anchor change tracking by casting to side interfaces. The current document's type should expose these members directly, so the casts, and the "this cast throws if…" caveats, can go.

Right now CanExecuteSuggestTagsCommand checks that _avm.CurrentDocument is non-null and the taxonomy is loaded. It then casts the document to IDocumentSegmentsContainer to read CurrentSegment.Content.Selection.Ranges.First. The comment warns that the cast assumes every current document implements that interface. The same pattern shows up in other places: ITablesContainer for TableCells and TableReferences, ISupportTemplating for TemplateReferencePath, ITransactionalRepository for SaveChanges, and IChangeTrackingViewModel for StartChangeTracking. The cause is that the document and anchor abstractions the callers hold are too narrow. The fix is to widen those types, not to keep casting, and probably not to add as-casts with null checks either, since that would hide a broken contract.

Once the document type exposes CurrentSegment, this method just drops the cast. I also trim the comment so it only keeps the ordering and null-CurrentSegment notes. That null case still throws, and this change doesn't address it. Every other call site needs the same edit, and every implementer has to satisfy the widened interfaces. A test should check that CanExecute returns false when there is no document or no taxonomy, and true or false depending on the first selection range.